Two user-facing checks are missing from the workflow tests. Pressing Cancel in the "new group" name box of the defect-filter pad should leave the group list exactly as it was, with no empty or null group added. Zooming in on a wafer map that is fitted to the window should make it larger. Both slips were easy to miss, so each needs a test.

Today btnAddGrp_Click rejects only an empty string or a name already in cbxFilterGrpList. Cancel probably makes the input box answer null. Null is not "", and the list does not contain it, so the check lets it through and the handler likely tries to add a null group. The fix in the pad tests string.IsNullOrEmpty, which covers both cases under the existing "invalid or already exists" message. In the test, I clear MessageService.QuietInput after the real add, which I expect makes the input box answer null the way Cancel does. I then call btnAddGrp_Click again and assert that cbxFilterGrpList's item count has not changed.

For zoom, the map opens fitted. I read layout.RegionScale before calling ZoomIn and require it to be above zero and larger afterwards. The zero check matters because a fitted state encoded as 0 would make any zoom step look like growth. The image-view test gets the same check on image.Zoom. Since the report view now sets actual size to 100 rather than 1, I still need to look at how each view reports its fitted scale.